When a user picks the A or B wave file, a path inside the program folder is meant to be saved relative to that folder. The check only recognises the Windows separator, so on a platform with a different separator the full path is saved instead. Paths should be stored relative on every platform.

In the two handlers that pick the A and B wave files, the chosen file name is shortened by removing Application.StartupPath followed by a literal backslash. The comment says paths under the program folder are stored relative and other paths keep the full path. The backslash is hard-coded, so on a system whose separator is "/" the prefix never matches and the full path is saved to My.Settings.AWaveFile or BWaveFile. I'm replacing the literal with IO.Path.DirectorySeparatorChar so the prefix follows the platform. I'm keeping the existing Replace call rather than switching to something like Path.GetRelativePath, so the behaviour otherwise stays as it is.

Replace still removes the prefix wherever it appears, not only at the start, which I'm not changing here. The code that later reads these settings and rebuilds the full path probably also joins with a backslash and needs a look. A test should check that a file directly under the startup folder is stored as its bare relative name, and that a file outside it keeps its full path.